The app state exposes the application's folder under several names (some clear, some unclear), so code that finds region configurations, templates and icons is hard to follow. Every caller should reach that folder through one clearly named property, with no change in which files are found.

Here, `GetConfigurationFiles` and `GetFolder` build the region configuration paths from `AppState.ConfigDirectory` plus the folder name from `StringTable.Get(-1999532737)`. Elsewhere, the same base folder is reached through `ajb` or `ajc`, and region and column-mapper lookups go through names like `cdk`, `cdm` and `GetRegionConfiguration`. As far as I can tell, these base-folder names all point at the same application directory. I still need to check that before I merge them, so that no caller quietly starts reading from a different place. I am collapsing them into a single `ApplicationPath` rather than keeping `ConfigDirectory` as an alias, because two names would keep the confusion alive.

This class only changes its base folder. Its behaviour stays the same, including returning an empty list when the folder does not exist. Every other caller has to move in the same step. That includes the command, the dialogs, the workbook exporter and the tests in `SettingsTests` and `ReportTests`, which build the same paths themselves. If a test writes a region file to one folder while the code reads from another, it fails in confusing ways. A test should check that a region file written under `ApplicationPath` is listed by `GetConfigurationFiles` and that its per-region folder resolves next to it.